The report tests in the models test suite, both the one-page-per-visible-model check for road and triathlon fits and the PDF-by-mail check, are all skipped. A run under Mono hung, and nobody has found out whether report generation or report sending was to blame. As a result, report generation and delivery have no test coverage at all. These tests should run and pass again under Mono without hanging. Generating a report for a fit that has no notes must also work rather than fail.

All four test cases carry a Skip reason saying the run hung under Mono and that the cause was never tracked to GenerateReport or SendReport. The send test starts a netDumbster server on the loopback address with a random port. It then checks `ReceivedEmail` for the subject, the first entry of `ToAddresses`, the phone number and the attachment name. The generate tests build a captured fit with an `AeroPad` handlebar for the triathlon case, and that handlebar has a name, pad height and pad offset but no image path. In the report builder, every page calls `acroFields.SetField(Fields.Notes, capturedFit.Notes)` even when the captured fit has no notes.

The SMTP side is the most likely cause of a hang, because a third-party listener that blocks under Mono would stall the whole run. I want to stop depending on netDumbster and use a small receiver from the project's own mail code instead. It listens on port 0, reports the port it was actually given, and records each mail's recipients and raw data. That gives me one implementation we control on every runtime, rather than a compatibility shim around the library. Because the receiver keeps the raw message, the subject check becomes a match on the literal "Subject: " header line inside the data. The recipient check becomes an exact comparison against the angle-bracketed address, which is stricter than the old contains-check on the first address.

On the generation side, I also want to make sure nothing in GenerateReport can fail just because the notes are empty. I am changing each page's notes field to fall back to an empty string when `capturedFit.Notes` is null. This has to be done on every page type that writes notes, not only one of them. The triathlon page also places the handlebar image under the saddle image. The test aero pad should probably get an image path, "saddle.png", so the happy path can draw that image and does not fall into the failure branch.

Once the skips are gone, the tests should pin down several things. One page comes out per visible model for both fit types. The temporary Reports directory is left empty afterwards. A triathlon fit captured with a road setup and no aero pad still yields null rather than throwing. SendReport returns true against a live receiver, and exactly one mail arrives with the subject, the single recipient, the phone number and the attachment name. The name of that last test also promises that sending returns false without a server, and I still need to check whether its body covers that case.